Several locals in the level-dressing code have short or misleading names that make the logic hard to follow: a yaw angle called `y`, a pole height called `hw`, a flower's distance from the patch centre called `rr`, a ground-sampling footprint called `risk`, and the union-find arrays and sets in the windmill-sail split called `par` and `nut`. The arch pillar colliders also pass a bare `1u` where the project has a named layer. Rename these so each name says what the value is, and use the named collision layer. Behaviour must not change.

This is a readability pass over the level-dressing code. Right now the arch placement computes the difference of two headings from +Z and stores it in a float named `y`, then uses it as the Y rotation. In the rope-and-post code, `hw` holds the post height minus 0.14, which is where the rope attaches. In the flower scatter, `rr` is the radial distance from the patch centre, with a square root so the spread is even. In the prop placement, `risk` is 40% of the smaller footprint side and is passed to `Hf.FootprintMin` as the sampling extent. In the windmill mesh split, `par` is the union-find parent array and `nut` collects the roots of band pieces that reach the hub, which the comment already calls the sails. None of these names match their comments, so a reader has to work out each one.

I want to rename each variable to what it holds: `yaw`, `poleHeight`, `dist`, `footprint`, `parent` and `sails`. I am not extracting helpers or reshaping the code. The arithmetic is already clear once the names match, and restructuring would risk changing results in code whose output is seeded geometry. For the union-find I keep path halving and the local `Find` function. It is declared after it is first used, which is legal for local functions, and the comment already says so. Only `par` inside `Find` changes to `parent`.

The one change that is not a rename is the collider layer on the arch pillars. It currently passes `1u` to `Collider`. I would rather pass `Layers.World`, which probably exists elsewhere in the project. I still need to check that `Layers.World` exists, that it equals 1, and that its type matches the parameter `Collider` expects (an unsigned mask, judging by the `u` suffix). If it is a bit index rather than a mask, or if its value differs, the pillars would collide on a different layer. That would be a real behaviour change, so I have to confirm this before relying on it.

I also need to check that the new names do not shadow or clash with anything in scope. `yaw` sits in the arch method. `poleHeight` sits next to a local `pole`, which is fine. `dist` sits inside the flower loop, where `a` is the angle. `footprint` should not collide with a parameter in that placement method. In the windmill function, `parent` and `sails` must not already be locals, and `Find` must still capture `parent` correctly. The compiler will catch most conflicts, but I will also check the surrounding methods, since they are only partly in front of me.

Nothing else should need to change. All of these are locals, so no callers are affected. Only the `Layers.World` reference reaches outside the file, and the caveat above covers it.

For testing, the key property is that output is identical. With a fixed random seed, I would generate a level before and after the change and compare the transforms of arches, posts, ropes, flowers and props, the windmill's spin and stay index lists, and the collision layer and mask of the pillar colliders. If all of these match exactly, the change is a pure rename plus an equivalent constant.